The spell-check button control misbehaves in three ways. The designer default for AddWordsToDictionary is a boolean even though the property is an AddToDicType enum. The button-style render takes its class from CSSTheme instead of the CssClass that users set, unlike the link and image-button styles. And the SpellCheckComplete event hands subscribers an empty EventArgs, so they cannot see the posted exception list. The default should be a proper enum value, the button should honour CssClass, and handlers should receive the event data.

Right now AddWordsToDictionary is marked DefaultValue(true), but the property is AddToDicType. The designer can't compare a bool with an enum, so "reset" and serialization decisions are wrong. I'll make it AddToDicType.User. That matches one sibling control that carries the same description. Another related control uses None, so each control states its own default. In the Render path for the plain HTML button, the class attribute comes from CSSTheme, and a comment admits this is inconsistent with the link and image-button forms. I'll switch it to CssClass so one property styles every form. That may change the look for anyone who relied on CSSTheme landing on the button, so I'll mention it.

OnSpellCheckCompleteEvent receives str_eventData but throws it away, invoking the handler with new System.EventArgs(). I'll pass a CommandEventArgs with command name "SpellCheckComplete" and the data as CommandArgument. CommandEventArgs derives from EventArgs, so existing handlers keep compiling, provided the SpellCheckCompleteEventHandler delegate's second parameter is EventArgs or CommandEventArgs. I still need to check that. I'll update the comment to say the argument is the posted exception list. Tests should cover three things. The designer default should equal AddToDicType.User. A button-style render should emit CssClass in the class attribute. A raised event should deliver the posted string as CommandArgument, including an empty string.